The custom data-access helpers in Sage.Simply.DataAccess.Custom run their ad hoc queries through SimplyDLO. That ties them to the Sage.Simply.DataAccess.Common namespace. These helpers should use the generic data-layer object from the shared DALRONO framework, so they depend only on that framework. Query behaviour, the connection used and the result handling must not change.

Two methods in this file call SimplyDLO.Instance.RunSelectQuery against ConnectionManager.Instance.GlobalOperation. The first looks up a bank-reconciliation id by journal entry. The second sums debits and credits for a date range. Each builds SQL from DALResourceManager.GetSQLString with CultureInfo.InvariantCulture formatting and reads the first cell of the first row only when ds.Tables.Count and Rows.Count are non-zero. The only reason the file imports Sage.Simply.DataAccess.Common is SimplyDLO. I'm switching the calls to GenericDLO.Instance with the same method name and arguments, and I'm dropping that using. GenericDLO probably lives in Sage.DALRONO.RALNONO.Framework.DataAccess, which the file already imports, so no new import is needed.

I'm doing a straight substitution and not wrapping either object in an adapter. That only works if GenericDLO exposes RunSelectQuery, plus SelectQueryHasResults, DeleteByID, TableExist and RunScalerQuery for the sibling files, with identical signatures and semantics. I still need to confirm that, and also whether SimplyDLOUtilities.ConvertDateToSQLStr still resolves once the Common import is gone. The whole project has to move together, since other Custom files make the same swap. A test should pin that the id lookup returns the first-row int, and that empty result sets still leave the callers' default branches in place.